The tests in LanveNor.Tests write the JPEG/TIFF 8-bit process version as the raw literal 0xFFFF000000000000 in three places. These are the capability lookup, getOutputImageSize and getOutputImageSizeQuick. A reader cannot tell what the number means. If the production value ever changes, the tests would quietly go on using a stale value. The tests should use the same named process version the library already exposes, so that their intent is clear and they stay in sync with the code.

At present the test helper finds the capability entry by comparing d.ulProcessVersion against 0xFFFF000000000000. The gradient development path and the quick-size test pass that same literal as the process-version argument to getOutputImageSize and getOutputImageSizeQuick. All three uses mean the same thing, the 8-bit JPEG/TIFF process. As bare numbers, though, they can drift from each other or from production. I'm switching them to ClassImageProcessingConst.ulProcessVersionJPEGTIFF8. I expect that constant holds exactly 0xFFFF000000000000, but I still need to check its declaration before relying on it. If its value differs, these tests would start selecting a different capability entry and sizing for a different process, and that would be a behaviour change, not a cleanup.

I'm not adding a local const in the test class. That would only move the magic number somewhere else and would still not be tied to the library. The constant's type also needs to match the ulong parameters and the field comparison, so that no cast or implicit conversion creeps in. No other code has to change. The existing tests already act as the check: the capability lookup should still return a non-null entry, and the reported output sizes and developed gradient means should come out the same as before. If they do, the substitution preserved behaviour.